A refused login should not cost the trader its session. Today, if a login is rejected while no work-day list has been loaded yet, as on a first login, later calls such as the bank-balance query probably fail. Sessions must survive failed attempts.

The login test already covers refused attempts: a login with no certificate is rejected with "輸入的憑證資訊異常" and "憑證檢核失敗", and then a wrong password for the futures account. Each of those runs with a work-day list already held by the GrpcClient module handle, so it never exercises the first-login path. My guess is that when WorkDayList is empty, the login code fetches or initialises state, and that on a refusal it also clears or resets the session. After that, a later successful login looks fine, but queries over the session break. I still need to trace exactly where that reset happens in the login path and keep it to real success or real teardown only.

In the test, I clear WorkDayList on the GrpcClient module handle right before the wrong-password login, so the refusal takes the empty-list path. After the two good logins, I call GetBankBalanceSync for the stock account and require it to succeed. That proves the session survived, not just that Login returned true. The later duplicate-login check, the "此帳號己登入過" message and the count of three LoginResult responses at index 100000 stay as they are.